Clearing coupon product details does the wrong thing today. It deletes every coupon and resets the coupon ID generator, and the CUPOMPRODUTODETALHE rows stay in place. The detail cleanup should remove only the coupon product detail rows. Coupons and their numbering should be left alone.

CreateLimparCupomProdutoDetalhe currently returns the same two commands as CreateLimparCupom. One is "delete from CUPOM;" and the other is "set generator GEN_CUPOM_ID to 1;". Its own summary even says this. So anyone asking to clear product details actually wipes the coupon table and sets the coupon ID generator back to 1. The detail table is never touched. This looks like a copy-paste slip, because the method name clearly points at CUPOMPRODUTODETALHE.

The fix is to have it issue a single "delete from CUPOMPRODUTODETALHE;". It should not reset any generator. Whether that table has its own generator, and whether it should be reset, still needs a look. Resetting GEN_CUPOM_ID here would be wrong either way. I also need to check the call order wherever these cleanups run together. Foreign keys may require details to be deleted before CUPOM. The summary comment should be rewritten to match. A test should check that the method yields exactly one command with that SQL text and nothing that touches CUPOM or GEN_CUPOM_ID.